When the work-time import runs again for a company, each person keeps only one entry per day, and any other entry on that day is deleted. However, a deleted entry still blocks new entries. If someone then tries to add time in the slot it occupied, the RCP validation still reports a collision. Entries removed by the import should stop counting in collision checks straight away, so people can record time where the deleted entry used to be.

In this import path, WorkTimeRepository collects new entries, adds them with AddRangeAsync after the loop and saves through _unitOfWork.CompleteAsync with CacheType.Calendar. Entries the import deletes, such as a second entry on a day that already has an imported one, disappear from the database. Nothing removes them from _cacheManager.WorkTimeCache, though. The collision check behind the RCP validate endpoint probably reads from that cache, so a deleted entry keeps producing a conflict. The multiple-record import already handles this: it gathers the deleted ids and clears them from the cache. This path simply lacks that step.

I'll do the same thing here. Before saving, I'll read the Ids of tracked WorkTime entries whose state is Deleted from the ChangeTracker. After CompleteAsync, I'll pass those ids to WorkTimeCache.RemoveFromCacheRange. The ids have to be read before the save, because once the deletes are committed those entries probably no longer show as Deleted. Clearing the whole work-time cache would also fix it, but it costs more and differs from the sibling import. Removing only these ids keeps the rest of the cache warm. When nothing is deleted, the array is empty, and that call should do nothing, though it is worth checking.

The test builds on the existing import scenario. It looks up Jan's user id by foreign id 1001 and posts a manual entry from 17:00 to 18:00 on 2026-12-01 through /api/Calendar/rcp. It then runs the import again and asserts that exactly one work time remains for Jan that day. The test does not assume which entry survives. It reads the remaining entry's start hour and takes the other slot as the deleted one: 17 if the remaining entry starts at 8, otherwise 8. It then validates a 15-to-45-minute range inside that slot and requires canCreate to be true, which is the behaviour the stale cache breaks.